The map cursor's position never appears in its coordinate window, even though the rail cursor's position does show in its own window. Users need to read the map cursor's Y/X. Separately, trains drawn on the map look too thick relative to the block size and should be slimmer.

There is already a routine, putCoordinateR, that writes the rail cursor's coordinate into its window. Nothing fills m_iWndCoordinateM for the map cursor. I mirror that pattern: build a string "Y" + m_swa[4] + " X" + m_swa[5], convert it with toJ, set it as line 0 of m_iWndCoordinateM with TUWnd.setString, then put the window with TUWnd2.put. I am assuming m_swa[4] and m_swa[5] hold the map cursor's Y and X. I should confirm that against the code that moves the cursor, and also find the callers that must invoke the new routine whenever the cursor moves or the window opens.

In putTrainRS the stroke width w defaults to 3. It grows to m_iBlockSize / 2 once that exceeds 3, which makes trains too fat at larger block sizes. I change the scale to m_iBlockSize * 2 / 5 in both the comparison and the assignment. That keeps the minimum of 3 for small blocks and thins trains only where the block is large enough to matter. Integer division rounds the result down, which is fine. A check should confirm w stays 3 for small block sizes and equals m_iBlockSize * 2 / 5 above that. It should also confirm the map window's text updates as the cursor moves.